The HTTP runtime utility code is hard to read because local variables and parameters carry cryptic or misleading names. There are Hungarian-style prefixes like rEvents, pRuntime and sResponse, and misspellings like indexQestMark. Some names are plainly wrong: a collection of SAP_MENU_INFO elements is called timestamp, USER_MENU elements are called typeElems, and buffer indexes are just x and y. I want these names to say what the values are, consistently across this file and its sibling utilities, so that future maintenance and review are easier. Behaviour, public signatures' types and results must stay exactly the same.

Right now this utility class works, but its naming gets in the way of reading it. The foundation events object from HttpRuntime.INSTANCE.GetFoundationEvents() is called rEvents in ShowErrorDialog, RefreshSapBrowserCanvas and the three suspended-URL helpers. The cast runtime is pRuntime in GetOnlineConnection, the two connection getters, ActiveRemoteConnection and GetRemoteConnectionBySystemId. The system alias response is sResponse. Worse, the result of doc.Descendants("SAP_MENU_INFO") is named timestamp in both cacheability checks, which suggests a date rather than a menu info element. The USER_MENU descendants are typeElems, and AddByteToSplittedBuffer takes x and y, which are really the source index in bytes and the target index in splittedFirstPart.

The fix is a pure rename. Each new name describes the value: runtimeEvents, runtime, response, indexQuestionMark, sapMenuInfo, userMenus, and untilSeparatorLastChar for the one-character tail of untilSeparator. endBoundarySponsor becomes endBoundary, since "sponsor" conveys nothing. GetIconResourceKey's last parameter, param, is passed straight through to ThemeManager.CurrentInstance.GetIconResourceKey, and I'm naming it iconSize. That is my reading of what the theme manager expects, and I still need to confirm it against that method's signature before committing to it. For AddByteToSplittedBuffer I also update the XML doc comments so the param tags match sourceIndex and targetIndex.

I considered larger cleanups the code invites. The two near-identical SAP_MENU_INFO checks could be merged. The user-menu checks could share a helper. The odd "+ +" in the prefix length calculation could be tidied. I'm deliberately not doing any of that. Mixing behavioural or structural edits into a rename makes review harder and risks subtle changes, for example the stream position handling in the stream-based checks, where SetStreamToBegin calls matter. A rename-only change can be checked mechanically.

Edge cases are mostly about scope. The renamed locals are declared with var or explicit types inside each method or getter, so there is no clash with other members. I'll still check that no field or property named runtime, response or sapMenuInfo exists in the class, since shadowing would compile but confuse. The lambdas in ShowErrorDialog and RefreshSapBrowserCanvas capture the local, so renaming the declaration and the use inside the closure together keeps the capture intact. The out parameter passed to BackendSimulator.Instance.HandleRequest also has to follow the rename.

Parameter renames are the one place outside callers could notice. AddByteToSplittedBuffer is public, so any caller using named arguments x: or y: would break. I'll probably need to search the project for such calls, though positional calls are unaffected. GetIconResourceKey is private, so it is contained. The sibling utilities get the same treatment in the same spirit, for consistency: sap_client, _tempString and server_response in RemoteSystemInfoWorker, the msgSrvData delegate parameter, and ms for the message server.

Testing should pin down that nothing observable moved. The existing tests for the menu cacheability checks should still return true only for an ANSWER_CACHABLE value of exactly "X". The user-menu empty checks should keep returning true when USER_MENU is missing. AddByteToSplittedBuffer should still write in place when the target index fits, and double the buffer while preserving contents when it does not. Resolving an ls-navigation location with and without a query string should yield the same unique id as before. A clean build plus these runs is enough evidence for a rename.